Setting levels with a lane index of -1 (all lanes of a bus) stores them in the wrong per-lane slot. That overwrites a neighbouring entry, and the bus's own lanes keep stale values. Also, when clock levels are set per active bus, the correction is looked up for the caller's channel, not for that bus's clock. Both should record and correct levels for the channels actually addressed.

The per-lane slot index is computed as (m_MipiBusLayout.Length * 2) + totalChannel + busChannelIndex. The write happens before any check on busChannelIndex, even though the comment says -1 addresses every lane of the bus. With -1 the index becomes one slot before the bus's first lane. That is probably the previous bus's last lane, or for the first bus the last slot of the 2 * Length block. So the wrong entry is overwritten and the bus's lanes are never updated. The code just below already branches on busChannelIndex == -1 for the hardware side. I do the same for the stored levels: when the index is -1, loop over m_MipiBusLayout.NumberOfLanes[busIndex] and write ml into each lane slot, and otherwise keep the single write. This mirrors the existing pattern instead of clamping the index or skipping the write.

The second bug is in the clock loop over active buses. It builds busClkChannel = "Clock" + i but passes the outer channel to GetCorrectedLevels. Every bus clock therefore gets the calibration of whatever channel was requested. Passing busClkChannel fixes that. Tests should check, using the two-bus layout with 4 and 2 lanes, that "Data1" with -1 fills slots 8 and 9 and leaves slot 7 unchanged. They should also check that each bus clock receives its own corrected levels.